The printer tests in the sales suite are unreliable. They count the PDFs in the CUPS PDF printer's folder before a sale, then read whatever files appear after that count. If an earlier job is still queued or being written, the count is off. A test can then read another test's receipt, or a half-written file, and pass or fail for the wrong reason. The card tests carry a second copy of the same helpers. I want every suite to read printed receipts the same dependable way, and only after the printer has finished its jobs.

Today the sales test class has its own private `PdfCount` and `Printed`. `PdfCount` just counts the `*.pdf` files in the `PDF` folder under the user profile. `Printed` polls up to 50 times, 200 ms apart, until the folder holds more files than `before`. It then sleeps 500 ms, runs `pdftotext -layout` on every file past `before` in write-time order, and concatenates the output with no separator. Nothing in this asks CUPS whether a job is still pending.

That is the likely source of trouble. Suppose a job from the previous test, or from the earlier `Play` in `J10_ReprintTheLastReceiptAndAFoundInvoice`, has not landed yet when `before` is taken. Then `before` is too low, and the new read picks up the older receipt. `J10` sees this most sharply: it asserts that the reprinted last receipt does not contain "Bread", and the sale just before it was bread. The fixed 500 ms sleep is also only a guess that the newest file is fully written.

The shared base `ProgramSteps` now has `Friend Shared` versions of both helpers. Its `PdfCount` first polls `lpstat -o PDF` until the output is empty, at most 100 times 200 ms apart, and only then counts. Its `Printed` loops on that `PdfCount` until it exceeds `before`, and joins the `pdftotext` output of the files past `before` with `vbLf`. It returns "" if nothing arrives.

I will delete the local copies here and call `ProgramSteps.PdfCount()` and `ProgramSteps.Printed(before)` in `J8`, `J6` and `J10`. Qualifying the calls keeps them pointing at the shared helpers whether or not this class inherits from `ProgramSteps`. That still needs a look, along with whether anything else in the project refers to the old private names. I prefer one helper over patching `lpstat` into each copy, because the card tests already diverged from the sales ones (a join separator and a missing-folder guard), and a third fix would diverge again.

There are edge cases to think through:
- If CUPS never drains, the `lpstat` loop gives up after its bound and counts anyway, so a stuck queue slows a test but does not hang it.
- The old sales `Printed` guarded against the folder not existing. The shared one only lists files after `PdfCount` reports more than `before`, and that can only happen once the folder exists, so the guard is not lost.
- Output now has a line feed between documents, where before it was run together. `Assert.Contains` on "Widget", "46.50", "Change Due: $ *****" and the invoice number does not care about that.
- Any pattern meant to match across what used to be one stream may need care. The card suite's `Assert.Matches` is being loosened to `(?s)X-Charge.*MID9`, probably for this reason or because the layout splits the line.
- `Printed` calls `PdfCount` on every iteration, so a busy queue stretches each poll.

The tests that pin this down are the existing ones. `J8` and `J6` must see only their own receipt. `J10` must find the reprint of the last invoice without the earlier bread sale in it, and the found invoice in its second read. Running the sales and card suites back to back, both now using the shared helpers, is the real check that one test's printout no longer leaks into the next.